The torpedo's simulation code calls into the NGUI UI library for two jobs that have nothing to do with UI: emitting trail, foam and splash particles, and turning its LOD meshes on and off. So gameplay objects depend on a UI package. That is misleading, and it blocks removing or upgrading NGUI without breaking weapons. I want the torpedo, and the other projectiles that do the same, to use general gameplay helpers for these jobs. In-game behaviour must stay exactly the same: the same particles at the same places and rates, and the same LOD switching.

Right now the torpedo's update steps emit bubbles through NGUIPools.EmitParticle. This happens only while thisTransform.position.y is below the height threshold in each step, 1f in one step and 1580f in the other. Foam and splash particles go through the same call when emitSurfaceParticles is true and torpedoExploded is false. Every call passes the segment from earlierPosition to thisTransform.position, so particles are spread along the distance moved and the trail stays continuous. The LOD methods toggle lod0 and lod1 with NGUITools.SetActive, guarded by activeInHierarchy checks.

The only thing wrong is where these helpers live. Particle emission and GameObject activation are engine-level utilities. Reaching them through NGUI classes ties the torpedo to the UI layer. I want each call to go to a non-UI home: Tools.EmitParticle for particles and ObjectActivator.SetActive for activation. I'm not keeping thin wrappers inside the NGUI classes. That would leave the dependency in place, and moving the NGUI package would still break projectiles. Calling gameObject.SetActive directly at each site is also tempting, but NGUITools.SetActive probably does more than that, likely handling children or notifying components. A dedicated helper lets me keep whatever that behaviour is in one place instead of guessing at each call site.

The emission calls use three shapes, so the new helper has to match each one exactly. One takes a velocity modifier before the position. One takes just the system, position, spacing value, and the two segment endpoints. One adds a direction vector, which the splash call builds from surfaceSplashParticlesHolder.rotation and ConstantData.firingEjectionLocalDirection. If an overload resolves differently, for example the modifier being treated as something else, the trail would quietly change. I need to check that the argument order and meaning of the spacing value carry over. The values passed (0.15f, 391f, 1723f, 613f) stay untouched. The same goes for the activation helper: it must do exactly what NGUITools.SetActive did, including for inactive parents. Otherwise the activeInHierarchy guards could start taking different branches.

I'm only changing the call targets. The conditions and the true/false arguments in the LOD code stay as they are. Some of those branches look inconsistent with each other. In one, both lod0 and lod1 are set active. In another, lod0 is set active only when it is already active. Those are worth a separate look, but folding a logic change into a pure relocation would make any regression hard to trace.

The torpedo is a partial class, so its other source file has the same emission calls and needs the same treatment. The deck gun shell also uses both NGUI helpers for its trail and its LOD toggling on impact and reset. Those have to move in step, or NGUI stays a dependency. After that I'll search the whole project for any remaining NGUIPools.EmitParticle or NGUITools.SetActive in non-UI code.

For tests, I want to pin down emission for a fixed earlierPosition and current position with each of the three overloads. The number and placement of particles should match what the old helper produced, and the direction-vector variant should still orient splash velocity. For activation, I'd run each LOD branch from each starting combination of lod0 and lod1 states and check that the resulting active flags are unchanged. I'd also include a case where the parent is inactive.